The foreign-key schema collection gives wrong results. The constraint name it reports is the leading CONSTRAINT keyword instead of the real name. Referencing and referenced columns are not split at the right keywords, so multi-column keys do not get one row per column. The schema code also has to build against the 002 connection classes now that the 035 engines are left out.

The 035 engine enums, connection factory and readers are now compiled only under MYSQL_ENGINE_035, and the 002 classes do that work. This schema provider still refers to DbConnection, DbCommand, DbConnectionInternal, TypeMapper and CollectionIndexCache. Rather than rename every use across the file, I will add using aliases that map those names to ConnectionBase, CommandBuilder, ConnectionDriver, MySqlTypeHelper and SchemaCache. That keeps the change small. I still need to check that every member the file calls on those types exists on the 002 classes with the same signatures.

The foreign-key parser reads the first token as the constraint name. The text starts with CONSTRAINT, so it has to skip that token first. It starts cloning referencing-column rows when the previous token is REFERENCES and the current one is KEY, but that pair never occurs in the clause. The real marker is FOREIGN KEY. It also moves to reference columns at ON, which belongs to the action options. The switch should happen at REFERENCES. Skipping a token without checking it is probably fine only if every clause really begins with CONSTRAINT, which still needs a look. A test should parse a two-column foreign key. It should expect rows at positions 0 and 1 that share the real constraint name, with the referenced columns placed correctly, and ON DELETE/UPDATE options still recognised.